The new-project wizard keeps per-session data in one static dictionary that every request shares. Concurrent users can hit it at the same moment: adding, updating, removing and the expired-session sweep all touch it with no coordination, which risks corrupted state or sporadic exceptions. If the due date text does not parse, projects get a due date in year 1 instead of today. When project creation runs in the background and fails, the error disappears without a trace. Wizard data should stay consistent under load, a bad date should fall back to today, and background failures should be logged.

The static `wizardDataDic` is shared across all requests. `getWizardData` lazily creates it, checks `ContainsKey` and adds an entry. `updateWizardData` and both `cleanWizardData` overloads write to it. `Page_Load` walks it to collect and remove sessions older than 8 hours. None of this is synchronized. A plain `Dictionary` is not built for concurrent writers, so two sessions starting the wizard together, or one finishing while another triggers the sweep, can race. The lazy null check can also run twice.

I'll add a single private static lock object and take it around every touch of the dictionary: the lazy init plus check-and-add plus return in `getWizardData`, the indexer write, both removals, and the whole expiry block in `Page_Load`. Wrapping that whole `if` block keeps the enumeration and the removals together as one step. A `ConcurrentDictionary` is the other obvious route. It would still need care around the lazy init and the iterate-then-remove sweep, and the lock is a smaller change with the same shape of code. The lock only covers the dictionary itself. The `WizardData` instance handed back is still used outside it, but each session normally owns its own entry.

The date handling has a real bug. `dDate` starts as `DateTime.Now`, but `TryParseExact` always overwrites its out argument. On failure that leaves `DateTime.MinValue`, and adding 20 hours gives a nonsense due date. I'll check the return value and reset to `DateTime.Now` on failure, so the 8PM offset applies to today. Another page parses `txtDate.Text` with the same pattern, so it needs the same fallback.

In `WizardFinished`, `createSubmission2` runs through `MethodInvoker.BeginInvoke` and `EndInvoke` is never called, so any exception it throws is never seen. I'll wrap the call in a try/catch inside the delegate and log at `LEVEL_ERROR`. I need to confirm that `Manager.log` has an overload that accepts the exception. This only adds logging and doesn't change whether creation happens.

Tests should cover three things. Many parallel `getWizardData` calls with distinct and repeated guids should throw nothing and give exactly one entry per guid, even while cleanup runs. An invalid date string should produce today plus 20 hours, not year 1. A failing `createSubmission2` should produce an error log entry.